The A5 pledge algorithmic close-position screen opens but is unusable: its view model's constructor does nothing beyond calling the base class. The fund and position grids, the fund-account list, the manual order form and the algorithm picker have nothing behind them, and accounts the user logged in with earlier are not restored. The screen should come up ready to use, like the other close-position and trade-service screens, with the saved fund accounts already listed.

Today `A5PledgeAlgoClosePositionViewModel()` only passes `StrategyType.Alog` to `StrategyCategoryViewModel`. Everything the XAML binds to is therefore never created: `StockFundQueyView`, `PositionView`, `StockAccountList`, `PositionList`, `FundAccountListView`, `ManualStockTradeVM`, `AlgoParam`, `AlgoView` and `SelectionManager`. The sibling `PledgeAlgoClosePositionViewModel` builds all of these in its constructor, and the two trade-service view models build all but `ManualStockTradeVM`, so I follow the same order. I create the stock fund and position views over their collections, then `_Accounts` and its `AccountInfoView`. I move its current item to -1 before attaching `FundAccountListView_CurrentChanged`, so no account is picked and no login fires during setup. Next come `PledgeCloseManualStockTradeViewModel`, the `ClosePositionAlgoTradeHelper`-backed `AlgoParamViewModel` and its default view, and the selection manager, but only when `InstanceView` is non-null.

Where this screen differs from `PledgeAlgoClosePositionViewModel` is the end: it does not call `OperatorLogin()`. Instead it calls `LoadLoginedFundAccount()` to bring back accounts saved in the registry, and choosing an account logs it in with the operator's number and password. Unlike the sibling, I do not create the sync objects, `QueryStockFundResuts` or `QueryStockPositions` here. I still need to confirm they are set where the fields are declared, because the view factories need them. I also need to check that adding the reloaded accounts does not move the current item and start a login on its own. A test should pin down that every bound property is non-null after construction, that the account list starts with no current item, that the algorithm view lists the helper's algorithms, and that saved accounts appear.